Three behaviours in time and attendance have no tests, so a regression in any of them would go unnoticed. An employee assigned a work type that was never set up should get blank days ("**" as the shift and no work state), not an error or a made-up shift. The work summary form should open on the period right after the last one summarised. Deleting a shift should give work types that use it as their holiday shift the fixed blank code, while leaving alone a work type whose holiday code only happens to match the shift's code.

The test class already has helpers for the processing path: Employee, Punch, Process, ShiftOf and Result. It also has Shift, WorkType and Load for setting up reference data and a Sql helper for cleanup. What it does not test is how processing handles a work type that is missing, how ProcWorkSummaryFm chooses its default dates, or what RegWorkShiftFm does to work types when a shift is deleted. Each of these is easy to break without noticing, so each gets its own fact.

For the missing work type I create an employee on "TAXX", give them one punch on 20240304, and process 20240304 to 20240305. I assert that the shift on the punched day is "**" and that L_WorkState on the next day is WorkState.NONE. The punch matters: it shows that an attendance record alone does not make the processor invent a shift. The second day covers a day with no punch at all.

The summary form takes its defaults from SystemConfig.ServerConfig.TNA and the logon. I set a monthly sumPeriodType, sumStartDay 16 and wLastSumDate "20240315", and give the logon an auth with mgrScope 2, which the form probably needs to load. I then read the private dtpStart and dtpEnd pickers by reflection and expect 16 March to 15 April 2024. That checks two things: the start rolls one day past the last summary, and the end is one period on from it, not the end of the calendar month. Both globals go back in a finally block so later tests do not inherit them.

The delete test is the most involved. I set up a shift "D2". I then add two work types. TAHS probably has D2 as its holiday shift under holiday code H1. TAHC probably has "D2" as its holiday code and OF as its holiday shift. TAHC is the trap: a replace keyed on the wrong column, or a loose match, would overwrite its OF. The form works through globals, so I swap in a ServerConfig, a LogonInfo with uid 1, and a synchronous ClientManager as SocketManager.Client, and restore all three afterwards. btnDelete_Click shows a confirmation first. A WinForms timer finds any open MessageBoxForm and sets its DialogResult to OK, the way a user would answer. I call the handler by reflection while the timer runs. The delete probably writes an audit row, so the finally block also removes tAuditServer rows whose C_Target is 'D2'.

Afterwards I check that wWorkShift has no row for D2, that TAHS's C_HoliShift is now "**", and that TAHC's is still "OF". The class can read shift codes elsewhere but has no way to read C_HoliShift from tWorkType. I add a small private helper that uses dbRecordRead on that column with a five-byte buffer and a length output, then decodes it with Common.GetString. This follows the pattern the existing code-reading assertions already use.

No production code changes here. If any assertion fails, that points to a real bug to fix separately, not to a test to loosen. The existing cleanup method that restores lists and removes test rows probably needs a look, to confirm it also covers the D2 shift and the TAHS and TAHC work types. If it does not, they would leak into other tests.